With the fish collection filtered by genus, undiscovered species on later pages do not get the right "to discover" placeholders. The wrong placeholder slots may be switched on, or the page may fail. Each page should show exactly one placeholder per undiscovered species on it.

In the filtered branch of the page loop, an undiscovered species (one whose id is not found in generatedObj) switches on toDiscover[i]. Here i is the absolute position in genusFilter.genusFilteredList, running from first to last. On the first page that can happen to work. On any later page, i grows past the start of the placeholder pool, so the wrong slots are activated. Probably it also runs past the end of toDiscover, depending on how many placeholders exist.

The fix is to hand placeholders out in order on each page. I keep a counter that starts at 0 before the loop and take the next free placeholder for each undiscovered species, so the numbering is per page rather than tied to list position. One thing still needs a look: whether the pool always holds enough placeholders for a full page of undiscovered species. A test should filter by a genus, move to a page after the first that has undiscovered species, and check two things. The number of active placeholders should equal the number of undiscovered species on that page, and no index error should occur.